The record type `AllAssetInfosLoadedInAllAssetBundles` has a field named `AssetBundleName`, but it holds an actual `AssetBundle` object, not a name. The code loads assets straight from it, so the name misleads anyone reading or extending this code. Rename the field and constructor parameter so they say what they hold. Make the same rename in every script that defines or uses this type.

In the ghost-openings script, the nested class `AllAssetInfosLoadedInAllAssetBundles` stores `AssetPath`, `AssetName` and an `AssetBundle`-typed field called `AssetBundleName`. The matching loop calls `AssetBundleName.LoadAsset<GameObject>(AssetPath)` for a matched scene object under 3000 triangles. Read cold, that line looks like a method call on a string, which it isn't. The browse-assetbundle script defines an identical nested class. Its `instantiatePrefab` and `changeMaterial` take a parameter named `assetBundleName` and even log `assetBundleName.name`, which shows the confusion clearly. I'll rename to `AssetBundle` and `assetBundle` everywhere rather than change the type to a string. Callers need the live bundle to load from, so keeping the object and fixing the label is the honest fix.

A field named `AssetBundle` has the same name as its Unity type. C# allows this (the Color Color case), and member access like `.AssetBundle.LoadAsset` still resolves. The public field's serialized name changes, though. If any inspector-serialized list of these entries exists, saved values under the old name would probably be lost, so that needs a look. I expect the list is filled at runtime. No behaviour should change. The check that matters is that the project compiles and that prefab spawning, material swapping and hologram placement still load from the right bundle.